When a send request is queued on a GPE HSI comm channel that hasn't been initialized (or has already been shut down), the request is dropped with only a log entry and its async result is never completed. Anyone waiting on that result hangs forever. Such requests should complete right away with a CommNotInitialized failure status, so waiters are released and can see why the request failed.

In TaskBasedGpeHsiComm.QueueSendRequest, one early-return branch handles two cases: the channel is not Initialized, or the spec is not a SendRequestSpecifier. Today that branch logs an error and returns without touching sendRequestAsyncResult, and the comment there admits this. A caller blocked on AsyncWaitHandle therefore never wakes. The fix is to call SetAsCompleted before returning, passing a SendRequestResult that carries Status(CommunicationManagerStatus.CommNotInitialized, StatusType.Failure) and a null payload. I'll do this only when !Initialized. The wrong-type case is a different failure, and CommNotInitialized would be the wrong status for it. I'll leave that case as it is for now, though it probably deserves its own status later. The same flag covers both, so the before-Initialize and after-Shutdown cases both go through the same path. The comment needs rewriting to describe the new behaviour.

For the test, I'll create a comm from GpeHsiProvider without initializing it and queue a real read request against a fresh AsyncResult. Then I'll assert that the wait handle signals within GpeStack.Timeout and that EndInvoke returns CommNotInitialized as the StatusData. That checks both that the waiter is released and which status it gets.